The LoggingHistory view releases its log module with Marshal.ReleaseComObject whenever the field is non-null, both on Unloaded and in the finalizer. If the module is not a COM object, that call throws, which can crash teardown or the finalizer thread. Cleanup should only release actual COM objects. The view also carries an unused Properties import that should be cleaned up.

Today both cleanup paths in LoggingHistory, the finalizer and the design-mode-guarded unload handler, check only that m_pLogModule is not null before calling Marshal.ReleaseComObject, and then set the field to null. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That happens if the module is a plain managed instance, for example a managed implementation or a test double. In the unload path the exception escapes the event handler. In the finalizer it is worse, because an unhandled exception there takes the process down. The simplest fix is to also require Marshal.IsComObject(m_pLogModule) in both conditions. The field is still cleared either way. Catching the exception would also work, but it would hide real failures, while the type check says exactly what is meant.

Both places need the same condition so they do not drift apart. While I am here, I am also dropping the using for LORVEVIK.CAMServiceToolWPF.Properties. It looks unused, but I still need to confirm that nothing in this file depends on it. A test should assign a non-COM object as the log module, unload the view, and check that no exception is thrown and that the field ends up null.